SimulateArgs in the updater declares a nullable local, assigns it an empty string, overwrites it straight away with the sample argument string, and then returns it. The method should return the same sample string directly, so it stays easy to read and compiles without nullability noise.

Right now SimulateArgs declares `string? args` and initialises it to string.Empty, which is dead because the next statement overwrites it. It then assigns the hard-coded sample string and returns it. The method's signature is non-nullable `string`, so returning a `string?` local gives readers a misleading hint that null is possible. The tidy fix is to return the literal directly and keep the explanatory comment about ';'-separated pairs and brace-wrapped channel values with FW, COM and SN fields.

I'm not changing the literal at all. Every character stays the same, including the irregular spacing after some semicolons, because AnalysisArgs or other parsing probably depends on it. A quick check is enough here: SimulateArgs should return exactly the same string before and after. It is also worth looking at how AnalysisArgs consumes it to confirm the behaviour is unchanged.